The legacy importer probably no longer builds against the current picture and paragraph model. When it turns a legacy picture into a table cell, it uses click-behaviour and scale-mode names such as ZoomPicture, NoZoom, JumpToUrl and FitSmaller, and sibling converters use similar names for their enums. The importer should build again and keep its current mapping: "nozoom" means clicking does nothing, and a link with a URL or page uid opens that link.

Today the table converter builds an NGPictureCell from the legacy "picture" property with ZoomPicture as the click behaviour and FitSmaller as the scale mode. It switches to NoZoom when zoommode is "nozoom". When zoommode is "link", it sets JumpToUrl with the zoomurl, and then again with the page link from zoomuid, so the uid wins when both are present. The NGPicture enums now name these behaviours Enlarge, DoNothing and Link, and the cell's default scale mode becomes Center. I update every use to those names and leave the branching alone. Each converter keeps its own precedence. Here and in the sidebar converter the uid is applied last. The other picture paragraph converter checks zoomurl last, so there the URL wins, and its comment says so. I don't try to unify them in a renaming pass. Any zoommode other than "nozoom" or "link" keeps the default Enlarge behaviour.

The same renames reach the other converters too: ZoomModes, ParagraphTypes, the slideshow NavigationStyles, and a using directive that now points to LegacyImporter. They all have to change together or nothing compiles. Tests can't load these converters because they reach types that hold System.Windows.Media.Color. So the tests should pin the parts that do load: CCMLScript tag parsing with and without the "pg." prefix, end tags, and nesting counted by FindClosingIndex.